When a layout control is replaced by one converted from a template, the template's settings are applied only at the very end, after the control has been placed. The fallback to ResetLayout is chosen from whether conversion looks possible, not from whether settings were actually carried over. Placement should see the converted settings. The fallback should follow the real outcome. A freshly initialised control must still keep the converted values.

Right now the method asks ctrl.Properties.CanConvertFrom(propertiesTemplate) and stores that answer in convertedProps. That flag then decides the ResetLayout fallback. The real ConvertFrom call happens only after PlaceLayoutControlCore, and after InitNewControl when initNew is set. So placement runs on unconverted properties. If CanConvertFrom says yes but ConvertFrom carries nothing over, the fallback is still skipped. The deferral was only there so InitNewControl's defaults would not overwrite the converted values.

I'll call ConvertFrom up front and use its return value as convertedProps. Conversion then happens before placement, and the flag reflects the result. Only the initNew case still needs care. There I snapshot the converted state with GetControlProperties before InitNewControl and restore it with SetControlProperties afterwards. Running ConvertFrom a second time would work too, but the snapshot re-applies exactly what the control held. If conversion failed, I skip the snapshot and leave the defaults. Tests should check three things: converted settings survive with initNew both true and false, placement sees them, and a conversion that carries nothing over still falls back to ResetLayout.